Clicking the PA files management button in the AudioCtrl control still raises the old PA advance-setting notification, but the hosting forms now listen on a different, general settings event. As a result, the host never learns that the settings dialog opened or closed, so its state gets out of sync. The button should notify through the event hosts actually subscribe to.

Right now btnManagementPAFiles_Click checks OnPAAdvanceSettingOpenClosed for subscribers and raises it with true. Then it shows m_paSettingFrm modally and raises the same event with false once the dialog returns. The open/close bracketing around ShowDialog is correct. The problem is which event it goes through. Consumers probably subscribe to OnAddSettingsClickedEvent now, so the notifications go nowhere. I'll keep the same pattern: null check, then invoke with this and a bool. I'm only changing which event is raised, so the true/false meaning stays intact.

I need to confirm that OnAddSettingsClickedEvent is declared with a delegate that takes (object, bool). If it isn't, the call won't compile. I also need to check whether OnPAAdvanceSettingOpenClosed still has subscribers or can be removed, and update any hosts that wire it up. A test should check that subscribers of the new event receive true before the dialog and false after it.